The form's load routine reads the default commodity id from settings into a local named `co`. Later it uses that value to look up the default commodity name. The name says nothing about what the value holds, which makes the load code harder to follow and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

The load code sets the command's first parameter to "dfCommodityId" and stores the scalar result in a string called `co`. Much further down, after "-Select One-" is appended to both commodity combos, `co` is joined into the condition "cyId=" passed to DbModule.getSingleFieldT to fetch the commodity name. With two hundred lines between the read and the use, the name `co` gives no hint that this is the default commodity id. It could as easily be read as "company", especially since txtCompany is filled just above it. Renaming it to `dfCommodityId` matches the setting key it is read from, which ties the two points together when reading.

This is only a rename. The value, the string concatenation and the lookup stay exactly as they are. I also need to update the comment above the lookup so it names the new variable. I should search the rest of the method for any other use of `co` and rename those too, so the build still succeeds. No behaviour changes, so no new test is needed. A quick load of the form should still show the same default commodity, with "0" shown as "-Select One-".